The FormService partial classes refer to their collaborators through short, opaque field names: `rao` for the database/source-buffer service, `ran` for the form catalog, `rap` for configuration and `raq` for the Pascal service. A reader has to look up each declaration to learn what a call like `owner.ran.ResolveTableForm` touches. Every use should carry a descriptive, underscore-prefixed name, as `_invoiceDrafts` already does, so the code reads clearly and matches the existing naming. Behaviour must not change.

In the export-script host, the script forks the shared source buffers through `owner.rao.SourceBuffers.Fork()`. It builds `NavigationPascalHost` with `owner.rap`. When the script opens a form, `owner.ran.ResolveTableForm` finds the target and `owner.rao.RequireFormScopeAsync` runs the scope check synchronously. These names tell a reader nothing. The class already has `_invoiceDrafts`, so the obvious fix is to rename the fields `_database`, `_catalog`, `_configuration` and `_pascal` and update every reference. Wrapping the fields in properties or giving the nested helpers their own references would add indirection for no gain, since those helpers already reach back through `owner` or `service`. Because this is a partial class, the renames cover more than this file. The field declarations need them, and so do every partial and nested type that reads `ran`, `rao`, `rap` or `raq` through `service.` or `owner.`. That includes the invoice event runner, which passes three of them into `InvoiceSavedDeletion.Run`, and the reminder and document-copy paths.

Nothing else moves. Argument order stays the same, the `.GetAwaiter().GetResult()` blocking on the scope check stays, and the case-insensitive `exportSource` allow-list stays. A leftover reference fails to compile, so the build is the main check. The existing tests for export-script OpenForm resolution, the 422 `export_open_target` error, and scope enforcement should still pass unchanged, with no new test needed. I should also grep for string-based or reflection access to the old field names, which the compiler will not catch.